In the class navigation, clicking the Q&A menu item (btnclassQU) highlights the button but loads no page. The other class menu items each open their page. Q&A should behave the same way, showing its content straight away instead of an empty view.

The navigation test clicks each class menu button. It checks that the button is selected and that SelectClassNum stays "700001". Only for buttons other than btnclassQU does it also assert that a fresh ObjectForScripting is set on WebBrowser1 and that exactly one menu item is selected. The test carves out this exception because the Q&A view currently only wires btnQa_Click onto the "全部问答" button (ucbtn3.btnPublished). It never runs that handler, so no page gets loaded until the user clicks again.

The fix is to call btnQa_Click once, with ucbtn3.btnPublished as the sender, right after the handler is attached. That opens the "all Q&A" list by default and reuses the existing loading path instead of duplicating it. With that in place the test's exception can go. Every menu item, Q&A included, should then pin down a new script object and a single selected button. I should also check that btnQa_Click tolerates a null EventArgs.